The training camp dialog carries its own copy of the server-request boilerplate: the common lang/svr/platform/uid fields, the command, the JSON, the HTTP send. Several other dialogs carry the same copy. It should use one shared request path, so the request format is defined in one place and cannot drift between screens.

Right now UnitTrainingInfoManager.request shows the loading indicator through ServerData.ServerLoading(). It builds a Hashtable with lang, svr, platform and uid, merges in any extra entries when extra is not null, adds the command, and serializes it with JsonFx. Then it starts an HttpRequest to HttpUrlFactory.TRAINING with this gameObject as the receiver and "ServerConnect" as the callback. InvenItemDialog, InvenEquipDialogManager, TeamDialog and EquipItemInfoDialog each hold near-identical copies. Only the URL and argument order differ, and TeamDialog's copy skips the null check on extra. Since I'm routing all of them through a shared ServerData.request(owner, url, command, extra), this file's helper shrinks to one forwarding line. I keep the private request(command, extra) wrapper rather than editing every call site here, and once the HTTPREQUEST using is unused I drop it.

What matters for correctness is that the shared helper behaves exactly like the old body. It must pass the owner's gameObject so the "ServerConnect" reply still reaches this component. It has to keep the loading indicator, tolerate a null extra, and send the same fields with the same extra-then-command order. A test should check that a training command produces the same JSON payload and that the reply still arrives at ServerConnect.